The tree-manager code refers to the main window's view model through a field named `hbc`. The name says nothing about what it holds, so anyone reading step building, visibility toggles, search, image and OBJ import, or export has to look it up to know it is the main window view model. I want that reference renamed everywhere in the tree manager and its related partial files to a name that says what it is. Behaviour must not change: same messages, same prompts, same refreshes. Nothing that calls into these methods should need updating.

Right now every operation in this part of `TreeManager` gets to the application's shared state through `hbc`. That covers `AutoSteps`, `AutoNameSteps`, `CombineSteps`, the show, hide, expand, collapse and transparency helpers, `IsolateSelection`, `NewStep` and `AddToStep`. Through it they read `ActiveDoc`, `Settings`, `IsUnitTesting`, `ViewManager` and `TreeManager`. They also call `DisplayMessage`, `DisplayMessageYesNo` and `Refresh`. The same handle gets passed on into `StepsBuilder.BuildDualDeckPour1`, `ApplySettings` and `ApplyOrdering`. The object is plainly the main window view model, but the name hides that. The fix is to rename the field `_mainWindowViewModel`, which also matches the underscore convention the class already uses for `_log`.

I'm renaming the field itself rather than wrapping it or adding a property alias under the new name. An alias would leave two names for one thing and make the readability problem worse. Injecting narrower interfaces would be cleaner in principle, but the code leans on nearly the whole surface of the view model, and doing that would change behaviour and signatures, which is out of scope. This should be a mechanical rename and nothing more.

`TreeManager` is partial. The other pieces also go through `hbc`: the image and OBJ import code, the search and OBJ export code, and the step move and drag-drop code. The rename has to reach every one of them at once, or the build breaks. That includes the field declaration and whatever constructor assigns it, which I still need to find. I also need to check whether anything outside the class reaches the field directly. If it is non-private, say from tests or XAML bindings, those sites must be renamed too. A binding path wouldn't fail at compile time, so those need a text search rather than trust in the compiler. Constructing `SearchResultsWindow` still passes the same object, only under the new name.

Some expressions go through the view model to reach back into the tree manager, such as `TreeManager.SelectedAutoNameOption` in the unit-testing branch of `AutoNameSteps`. I'll keep those as they are and not shorten them to `this`. They may differ if the view model ever holds a different instance, and changing them would no longer be a pure rename. Message strings and the order of refresh calls stay exactly as they are. The async export path should come through unchanged too: it sets progress visibility, disables the ribbon, awaits the writer, then restores both.

Local names stay as they are. `hbu`, the boolean for the option check in `AutoNameSteps`, looks similar but is unrelated, and I must not touch it by accident with a broad find-and-replace. That is the main risk here. I'll replace only the whole identifier `hbc` followed by a dot, or used as an argument, and then check that no stray `hbc` remains in the project.

Since behaviour is unchanged, the existing tests are the check. The build must succeed across all partial files. Tests that run with `IsUnitTesting` set should still go through the auto-naming path and produce the same step names. A check that `AutoSteps` on a document without a Steps tree still shows the "requires that the 'Steps' tree type is active" message would confirm the message routing survived the rename.